The car's sound cues still point at the old ad-hoc effect names. The project is moving to a consistent, descriptive set of SoundFxName entries, and the car's start and running loop need to play the matching renamed clips. Otherwise these sounds break or play the wrong clip once the old names are retired.

Today StartMoving plays SoundFxName.CarStart right away. It then tweens the car along local X to -57 over 5 seconds, after a 0.5 s delay. When the tween starts, it turns on carFX and begins a looping SoundFxName.CarRunning, keeping the returned source in runningSource so the mediator can stop it when the car arrives. Across the game, sound names are being replaced with descriptive ones such as ClickOnButton, SpendDiamonds and ZombieAppear. The car calls are part of that sweep, so they become CarStarting and CarEngineRunning.

I'm only swapping the enum members. The delay, easing, looping flag and the runningSource handoff stay exactly as they are. The stop logic therefore keeps working, and the loop still begins after the delay rather than at call time. I still need to check that both new names exist in SoundFxName and are mapped to the right clips. A test, or a quick play-through, should confirm the start clip plays once and the running clip loops until the car arrives and is then stopped.